The settings loader reaches outside itself: it writes the auto-sync preference straight into a static field on a separate sync helper class, and its error handlers log through an external logging helper. The settings class should keep the auto-sync preference itself and log its own failures. Loading behaviour must not change, and the class should no longer depend on those outside pieces.

Today the registry load reads REG_VALUE_AUTO_SYNC_ENABLED with a default of 0 and treats only the value 1 as enabled. It then stores the result in AutoSyncBCFTopicWithIssuesMgrPluginMgrHack.isSyncEnabled, a static field on a class whose name itself suggests a workaround. The settings class owns every neighbouring flag, such as showComponentColor and bAllowStatisticsTracking, so I want this preference held in an AppSettings member, isAutoSyncEnabled. The sync component should then read the value from settings rather than have settings push it in. I could keep writing into the helper's field, but that keeps settings tied to it.

The three catch blocks call LogHelper.LogException. The new AppSettings partial already defines a LogException that writes to the trace log, so I switch to that forwarder. The helper that returns i still returns after logging. I also add a using for BCF_Manager, probably for types the partials now use.

I still need to check every reader of isSyncEnabled and point it at the settings value. A test should pin the flag: a missing value gives false, 1 gives true, and any other number gives false. It should also confirm that a failing registry read is logged and the default is returned.